The quest test for auto-drinking an energy potion skips how a player really gets potions. It puts two potions straight into the player's inventory under a made-up key, so nothing checks what a tap on "do quest" does when the player has no energy and no potion. It also never checks buying more than one potion through the purchase dialog. I want the test to follow the player's real path: buy two potions from that dialog, accept the refill offer, and have the quest drink one.

Right now J45 loads past the tutorial with zero energy and a seeded inventory entry "e1" holding two of item 5003. It then goes straight to the refill yes/no dialog and checks `player.Inventory["e1"].Count` at the end. So the case of no potion at all, where the do-quest tap should open the potion's `rMultiPurchaseDlg`, is never exercised. The dialog's slider is never moved either, so a purchase of more than one potion goes unchecked.

I'll start with only `Energy = 0` and tap `DoQuestButtonTapped` to get the purchase dialog. I'll set `slider.value` to its second step, `1f / (numberOfSteps - 1)`, and assert that `itemQuantity` reads "2" before clicking Buy. Then I'll wait until `BoostEnergyObject.OwnedCount` is 2 and assert `player.Gems` is 10. That follows from the 15-after-one-potion figure in the market test, so probably 5 gems each. The slider only updates the dialog if its `onChange` is wired to `eMultiPurchaseDlg.SliderValueUpdate` and it starts at zero. The host setup needs that wiring, otherwise the quantity text would never change. The refill-and-auto-drink check in the market test then becomes redundant, so that test can keep to ownership only.

The potions are now bought rather than seeded, so their inventory key is whatever the server assigns, not "e1". The final count check has to find the single entry with ItemId 5003 instead. Everything after the purchase stays the same: the refill yes turns auto-drink on, the next tap sends the do_job request with 5003, and one potion is left with energy back at 0.